Time synchronisation with the device misbehaves in three ways. When the seconds value is 59, the "one second ahead" adjustment writes an invalid BCD seconds digit instead of rolling over into the next minute. This happens both with the PC clock and with manually typed values. In PC-time mode the year still comes from the year text box, so non-numeric text there breaks a sync that should use the PC clock. Any exception partway through leaves the Synchronize button and the reading timer disabled until restart. Sync should write valid time and always restore the UI.

Today TimeSynchronize disables BtSynchronize and ReadingTimer, refreshes the form, runs a series of SetMaskValue writes with sleeps between them, and re-enables both controls only on the last two lines. Nothing guards that sequence. Any exception from a Convert.ToInt16 call, or probably from the device writes, skips the re-enable. The operator is left with a dead button and no live readings. The fix is to put the whole body after this.Refresh() inside a try and move the two re-enable statements into a finally. I am not adding a catch. Whatever handling exists above this method should still see the error, and the only goal here is that the UI state gets restored.

The one-second-ahead logic is wrong in both branches. It adds 1 to the packed value's seconds-units nibble, (Second % 10) + 1. For 14:37:25 that gives 0x3726, which is correct. But a units digit of 9 becomes 10, which writes an invalid BCD digit. So :59 never carries into the minute. In the PC branch I will take DateTime.Now.AddSeconds(1) once into a local and pack its Minute and Second. Seconds and minutes then roll over correctly. The minute and second also come from a single clock read, rather than from four separate DateTime.Now calls that could straddle a tick. 14:37:25 still packs to 0x3726, so the existing example holds.

The manual branch has no date, so a DateTime would be awkward. I will build a TimeSpan from zero hours, the typed minute, and the typed seconds plus one, then pack its Minutes and Seconds. TimeSpan normalises 60 seconds into the next minute. Typed 59:59 becomes one hour exactly, so Minutes and Seconds are both 0 and the packed value is 0x0000, which is the wrap I want for that register. One edge case remains. Neither branch carries the extra second into the hour or the day, and the hour, day and month writes in the rest of the method are not touched by this. Whether they use the same instant deserves a look, because at hh:59:59 the minute wraps but the hour probably does not advance. Typed values out of range still turn into something via TimeSpan. Input validation is outside this change.

In PC-time mode the year now comes from DateTime.Now.Year and is packed the same way as before, as two BCD digits of year minus 2000, so 2024 still gives 0x24. This removes the dependence on TbSynchronizeYear in that mode, which made no sense when the checkbox says to use the PC time. It is a separate DateTime.Now read from the minute and second one. Only a sync run across midnight on New Year's Eve could see a mismatch, and I accept that. The manual branch keeps reading the year from the text box. Non-numeric input there can still throw, but the finally now re-enables the controls.

I will also update the comments. The old ones describe the carry bug and the unguarded exception as behaviour. They should instead say the time is taken one second ahead and that the controls are restored even on failure. The register order, the bit-0 writes to register 2 before each write, and the sleeps stay as they are.

Tests should pin down several cases. 14:37:25 packs to 0x3726, and :59 rolls to the next minute with seconds 00. Typed 59:59 gives 0x0000. Year 2024 from the PC clock gives 0x24 regardless of the text box content. When a conversion throws, BtSynchronize and ReadingTimer both end up enabled.